In the self-service POS, if opening the sales window from a scanned barcode throws an error, the failure is swallowed silently. The barcode box keeps its text, the window may stay hidden, and nothing is logged. The screen should recover and the error should be recorded. The VIP password dialog should also be disposed after use.

The scan handler wraps its work in a try with an empty catch on Exception. When anything fails, such as VIP lookup or building the sales form, control just falls out. The barcode text stays in txtBarcode, and the form is never shown again, even though the normal paths call this.Show() or base.Show() after hiding. The cashier ends up with a stuck or invisible screen and no trace of the cause. I'll name the exception, clear txtBarcode, call base.Show() to match the other paths, and write it to Log.Error with a short message. I'm doing this rather than showing a message box so the kiosk stays unattended-friendly. Still to check: whether base.Show() is safe when the form is already visible, which it probably is.

While I'm here, I'll put FrmVipPwd in a using block, since ShowDialog forms aren't disposed automatically. The early return inside the using still disposes the dialog. A test should throw during the scan flow and check that the text is cleared, the form is visible and one error is logged.